The star-rating button script for the academy screen is cluttered with casts that do nothing. Each lookup of the champion label, the track image and the dark track image repeats the type it already asks for, and the loop over the star objects casts each entry to the type it already has. This noise makes the setup methods harder to read and review. It matches other redundant code being cleaned up across the car and race scripts. The screen must look and behave exactly as it does today. Only the clutter should go.

The script has three methods that switch a rating button between visual states. The first disables all stars, turns on the "championlabel" child and turns off "trackImage" and "trackImage_d". It then walks `this.stars` and looks up "starIcon", "starIconDark" and "starIconStroke" under each entry. The second turns on "reqstarIcon" and the dark track image and turns off the normal one. The third enables the `UIRadioButton` and does the reverse. Every `FindChild(...).GetComponent<UITextureDynamic>()` or `GetComponent<UILabelDynamic>()` call except the `reqstarIcon` lookup is wrapped in an explicit cast to the same type the generic call already returns, and `this.stars[i]` is cast to `GameObject`.

Those casts are identity conversions. The generic `GetComponent<T>` is already typed as `T`, so the cast adds nothing at compile time or at run time. The `reqstarIcon` lookup in the second method already omits it, which shows the cast was never needed. For the star loop, dropping the cast only compiles if `stars` is declared with `GameObject` elements, or a subtype. It is probably a `GameObject[]`, but I need to confirm the field declaration before removing it. If it turns out to be an untyped array, that cast has to stay. I am not switching these lookups to the non-generic `GetComponent(typeof(...))` form or adding helpers. The goal is less noise, not a different lookup pattern. Caching the child references would be a separate change.

Behaviour at the edges stays the same. If a child such as "trackImage" is missing, `FindChild` returns null and the chained `GetComponent` fails just as it does now. The casts never guarded against that. The `SetActiveRecursively` calls and their true/false arguments are untouched, so each state shows and hides the same objects. The related cleanups elsewhere are of the same kind:
- dropping a temporary before returning `Random.Range(0, 9)`
- dropping a typed cast on the `null` added to `finishedCars`
- using `Mathf.Deg2Rad` in place of the literal conversion constant
- testing `loop` directly in `CreateAudioSource`

None of these needs changes in this file.

There is no new behaviour to test. The main check is that the project still compiles, which settles the question about the `stars` element type. After that, a quick pass through the academy screen should confirm that each of the three states still shows the right label, track image and star icons, and that the radio button is enabled only where it was before.